The field-lookup method on this CDR data contract type is hard to read. Every branch that hands back a member value wraps it in an explicit cast to object, even though the output slot is already object-typed and the conversion happens on its own. Across more than twenty branches this turns simple "value plus specified flag" pairs into noise and makes the method look more involved than it is. I want these assignments written plainly, with behaviour unchanged: the same values handed out for the same field ids, and the same specified flags returned.

The method switches on a bucket number. Within each case it compares fieldId against a few fixed ids such as 8160670, 7555511 or 4597789. On a match it sets the object-typed out parameter fieldValue from a member and returns that member's FieldSpecified flag. Every one of those assignments currently reads fieldValue = (object)this.Something. The members are a mix: strings like szSnapId and szSrcPath, numeric fields like ullLastCJUSN and ulState, a list in ChildPairIds, and things like PairState, PairCtxMagic, IsDrive and ConfigId, whose types I'd check but which are all assigned the same way.

The cast adds nothing. Assigning any expression to an object target already converts it implicitly. For reference types that is a reference conversion, and for value types it is boxing. Spelling the cast out produces the same conversion, so dropping it keeps the compiled behaviour and only removes clutter. The untidy part is consistency: the whole method is a run of near-identical lines, and the repeated cast hides the real pattern, which is simply id → member → flag.

I'm deliberately not changing the structure. One could argue for swapping the switch-plus-if ladder for a dictionary from field id to accessor, or for generating these lookups. That would change allocation and dispatch behaviour and probably touch whatever builds the bucket number, which I haven't checked. The request is readability of the assignments, so I keep the cases, the ids and the order exactly as they are. I also leave the (object)new List<ulong>() in the ChildPairIds branch alone. That is the fallback path taken when its guard condition holds and the method returns false, and it isn't one of the member-returning assignments. I could strip it too for symmetry, but leaving it keeps this edit narrowly about the member reads.

There's one edge worth a thought. If any member were a type with a user-defined conversion to object, the explicit and implicit forms could in principle differ. C# doesn't allow user-defined conversions to object, so that can't happen. Nullable value types box the same way with or without the cast: a null Nullable<T> becomes a null reference and a non-null one becomes a boxed T. So members like ulState or ullLogOffset behave the same whether they are plain or nullable. A null string or list member still comes out as null.

Nothing else should need to change. Callers see the same object in fieldValue and the same bool result, the signature doesn't change, and no other file depends on the presence of the cast. I'd still glance at any sibling contract types in the project with the same pattern. Tidying them is optional and can happen separately.

For tests, a round-trip check per field is enough. Set each member to a known value, call the lookup with the corresponding field id, and assert that fieldValue equals the member and the return value matches its FieldSpecified flag. For value-typed members, assert the boxed value's runtime type so a wrong member or type would show up. Also pin the ChildPairIds fallback, an empty list with false, and an unknown id falling through to whatever default handling follows the switch. That confirms the fall-through path still behaves as before.